When adding MACD or RMI from the new-indicator form, each behaves as a single-line study, although both take a signal-line period (S for MACD, E for RMI) the way MACD histogram, RSI and smoothed RSI do. The signal line should be treated as a second output, so it is drawn and can be styled alongside the main line, matching those similar studies.

The definitions in m_htDefn are pipe-separated strings. The header has four comma fields, followed by one entry per parameter. Comparing entries, the fourth header field probably counts the study's output lines: ADX declares 3, OBV declares 1, and every study whose last parameter is a signal period (RSI with E, RSISmooth and MACDh with S) declares 2. RMI and MACD break that pattern. They carry a trailing E or S parameter, yet their header reads "T,2,T,1", so the form probably sets up only the main line and never exposes the signal line. The second field stays at 2 for both, which matches RSISmooth and MACDh, where it seems to count the non-signal parameters.

The fix is to change the fourth field to 2 for both studies and leave the parameter lists and defaults as they are. I am not adding special-case code for these two studies, because the table already drives this behaviour for their siblings. I still need to check that the code reading this count allocates colour and style slots to match. I also need to look at how indicators saved with the old single-line setup load back. A test should parse the RMI and MACD definitions and assert that each declares two outputs, consistent with MACDh and RSI.